Tests of the account jobs in the start program, such as creating characters and changing the leader, have no way to create a character from the village. Each test would have to repeat the same long chain of taps and waits by hand. The session helper should offer one call that creates a character of a chosen class and name and returns to the village, plus a plain way to run a typed start-program command.

The session helper already has the pieces: Frames, FramesUntil, the VillageBegun and HudBegun checks, ServerLog and Tree for failure output. Tests still call Player.Program.Run themselves, though, and nothing walks the creation flow. I am adding a small Command wrapper that runs a line with TextWriter.Null, so test output stays quiet. On top of it I am adding CreateCharacter, which taps the HUD menu, then the character button, waits for WindowCharacterMenu, then taps ButtonCreate and waits for CharacterCreate/CharacterNameInput. From there it picks the class button, picks Choice1 under color and under eyes, types the name and taps Button_Create.

It drives the real UI instead of writing to characterDataList directly. That way it exercises the inspector-wired buttons that Scenes.Buttons now wires on tap, and the village respawn, which now spawns hidden comrades. The creation scene needs a moment after the input appears, so I wait 30 frames before tapping. Loading back into the village can be slow, so the final wait is long (9000 frames). It only passes once the named character is in characterDataList and both the village and the HUD have begun, and it then settles for 60 frames. Each failure message carries Tree or ServerLog, so a hang shows where it stopped. A test should create a second character and check that it exists and that the village comes back with it.